When a tap target is given by name and several active objects share that name, the host resolves it to whichever one it happens to find first, which is often one that a tap cannot hit. Targeting by name should prefer an exact name match and, among those, an object that has an enabled collider, so that taps land on something that reacts.

The resolver first tries to parse the target as "x,y". If that fails, it calls GameObject.Find(target). GameObject.Find returns a single object of that exact name with no choice over which one. If it returns nothing, the code walks all Transforms and takes the first whose name starts with the target. The catch is duplicates. Several active objects can share a name, and Find may hand back a decorative copy with no collider, so the tap goes to a spot where nothing responds. A second weak point is that the prefix fallback only runs when the exact lookup fails, so there is never any ranking among candidates.

I'll collect every Transform whose name starts with the target, which includes the exact matches. I'll order them with exact name matches first, then those with a Collider that is enabled, and take the first. Linq keeps this short, so System.Linq comes in. The result becomes a Transform, which means the position read changes from found.transform.position to found.position. The "no active object named" exception stays as it is. A test should cover two objects of the same name where only the second has an enabled collider, and check that the coordinates come from that one. It should also check that an exact match still beats a prefix match that has a collider.